The template selectors for a participant's extension number, first name and last name only recognise ChatParticipantExtensionInfo items. Any other local extension object gets an empty template, so those fields stay blank. They should show for any local extension, not just chat participants.

Three DataTemplateSelector overrides in the Helpers namespace each cast the item with "as ChatParticipantExtensionInfo". When the cast fails, they return the empty DataTemplate they started with. One checks for an empty or null extension number, one for an empty FirstName, and one for an empty LastName. These are fields that ILocalExtensionInfo exposes, since the new chat participant filter reads FirstName, LastName and ExtensionNumber through that interface. Other kinds of extension items shown with these selectors are probably not ChatParticipantExtensionInfo, so they get nothing.

I'll change each cast to ILocalExtensionInfo. That lets any implementer through, and the null check and the rest of each selector stay as they are. I prefer this to adding one cast per concrete type, which would need repeating for every new item type. I still need to confirm that ChatParticipantExtensionInfo implements ILocalExtensionInfo, so the chat case keeps working. Tests should show that a non-chat ILocalExtensionInfo gets the populated template, that empty or null fields still give the empty template, and that an unrelated object still gives the empty one.